The data-loading test only checks that the depth wealth attributes list has two entries. That passes even if the entries are wrong or out of order. Now that the Lowmore depth is playable from the world map, the test should check real attribute content instead of a bare count.

Right now the smoke test asserts that DepthAbadonwealthDataManager.DAWM.WealthAttributesData.DepthWealthAttributes has a Count of 2. That count is fragile in both directions. Adding an attribute to the data breaks the test even though loading works fine. A list with garbled labels still passes. The Lowmore is now wired into the world scene with its own floor template and a depth test that enters it. So I want the data check to prove that entries were actually parsed, not just that some came back.

The other assertions in this test already pin a specific label or key: "First Encounter", "Fortitude", "T_CHARIOT". I'll match that pattern and assert that the entry at index 1 has the label "Weapons". This checks that the file deserialized into the expected field (label) and kept its order. Index 1 also implies there are at least two entries, so the old guarantee mostly survives. If the data's order ever changes on purpose, this line has to be updated with it.